In the quest list, the move button on each quest row (story and daily) does nothing when tapped. Tapping it should take the player to the quest's goal, the same way the quest page does. Right now players cannot jump to quest content from individual rows.

PageStoryQuestList already holds the routing logic in MoveContent. It stops any running auto-navigation and then, depending on the EQuestProgType, opens a page or starts a route, using the goal value, limit level and NPC id. It is a private instance method, though. QuestElt and DailyQuestElt clear btnMove's listeners and never add one back, so the button is dead. The method seems to need no per-page state (it reads PageGate.obj and similar globals), so I make MoveContent public static instead of copying the switch into both row classes. Its helper OnRandomQuest has to become static too. I should check that nothing else in MoveContent's body touches instance members, because that would no longer compile.

Each row then wires btnMove to call PageStoryQuestList.MoveContent with its current step's m_nGoalValue1 and m_nNpcId, along with the quest's m_byProgType and m_sLimitLv. A test should build both kinds of row, set a prog type whose path sets Info.b_iseQuestGuide (type 4 is probably the guide talk), and check that clicking BtnMove turns that flag on. It should use a limit level of -1, as happens with no account signed in. It should also check the "cur/all" progress text.